Three site-management problems need fixing. First, typing two domains a line each in the domain box under Mono writes a broken Apache virtual host: the box separates lines with a bare newline, and the domains should still give a proper ServerName and a ServerAlias listing both. Second, deleting an Apache site that had a port of its own leaves its Listen and NameVirtualHost lines behind in vhosts.conf. That file should end up clean. Third, syncing Nginx sites drops sites whose folder is outside html even though their server block still exists. Such sites should stay listed.

I start with removenode. It finds a site's block by its ServerAdmin line and deletes the range from two lines above it, the VirtualHost tag, to ten lines below it, the closing tag. The existing comment admits this range is exact only for a block with no Listen and NameVirtualHost lines. A block written on a new port starts with exactly those two lines, so deleting such a site leaves them in vhosts.conf. Apache then keeps listening on a port nothing serves. The next add on that port will probably also judge it as already in use.

The fix widens the start of the range by two lines. It does this only when the line two above the VirtualHost tag starts with "Listen ", and only when that VirtualHost tag text occurs once in allwords, meaning no other block shares the port. If another site still uses the port, its Listen line must stay. The `fristpos >= 2` bound keeps the lookback inside the array. I could have scanned the file for a matching Listen line anywhere. But crtconf always writes these lines directly above the block, so looking at that fixed offset is simpler and cannot pull in an unrelated line. The tag includes the closing angle bracket, so a tag for port 80 is not a substring of the tag for 8081.

For the domains, a multi-line box under Mono joins lines with a bare newline and can leave a trailing one or some leading spaces. The ServerName/ServerAlias writer probably splits only on CRLF. The result is a single token with newlines inside it, which breaks the config. That part lives in the add path and still needs a look. Splitting on either newline form, trimming, and dropping empty entries should give "ServerName a.test" and "ServerAlias a.test b.test", each followed by a space and CRLF.

In syncnginxxml, the final cleanup removes every xml entry whose name is not a folder under html. A site created with its own path, such as www/s3, is never in that folder list, so it is wrongly dropped. I will make the cleanup depend on whether nginxservers still reports a server with that name. The config then decides what a site is, not the html folder. Whether sync leaves s3's server block alone also needs checking.

The test should add s1 on 8081 with "a.test\n b.test\n" and check the exact ServerName and ServerAlias lines. It should then call DelapacheXml and removenode, as the 删除 button does, and expect vhosts.conf to be empty and s1 gone from the list. On the Nginx side it should add s3 outside html, delete s1's folder, create s2's folder, and sync. After that it should see servers s3 then s2, both listed with localhost:80. The old removenginxnode step is dropped, because the list is no longer a single entry.